Several test classes each carry their own private copy of a small helper that finds a child by path under a component and taps it through PlayerLoop.OnClick. The title tests, the screen tests and the shop tests all hold the same few lines, under slightly different parameter names. Every new UI test is likely to copy it again. I want one shared way for tests to tap a named child under a panel or dialog, next to the existing shared click helper, and I want each test class to use it instead of its own copy. Test behaviour must stay exactly the same.

Right now TitleTests, ScreenTests and ShopTests each declare a private static Click(Component, string). It calls parent.transform.Find(path).gameObject and passes the result to PlayerLoop.OnClick. The bodies are the same. Only the parameter names differ: the second is path, child or button, and the shop tests call the first dialog. Each test then calls it bare, for example Click(bag, "btn_title") or Click(pet, "btn_up"). The copies have no bug between them. The problem is only the duplication, which will keep growing as more panels get tests.

A shared class already exists: the static PlayScene, which has a click method that takes a GameObject and forwards it to PlayerLoop.OnClick. The natural home is an overload there, Click(Component parent, string path), with a short summary comment. It keeps the same Find-then-OnClick body. The name stays the same, and the overload sits beside the GameObject version, so callers read PlayScene.Click(bag, "titlePage/wearBtn"). I could instead put it in a base test class, but the classes carry different attributes ([Collection("online")], [FreshGame]). An inheritance layer only for one helper seems heavier than a static call on a helper the tests already use. An extension method on Component would also work, but it would scatter the test-only API into places less easy to find.

The calls to change are these. In the title tests: the bag's title button, grid entries 0 and 2, the wear button, and the pet screen's btn_up and ReceiveBtn. In the screen tests: the HUD button loop, each screen's btn_close, and btn_role. In the shop tests: every btn_add, btn_buy and btn_minus on the shop dialog, the PvP count tip and the market dialog. The places that call PlayerLoop.OnClick directly on a GameObject, such as shop.bottom1 and pad.bottom, already pass a GameObject. I leave them as they are. The removed copies did no null check, and the shared helper keeps that: a missing path still fails with a null reference at Find(...).gameObject. So a test still fails loudly when a child is renamed. I think that is fine and I am not adding a guard. The "further files" also need a look for any other private copies of the same helper to fold in.

Nothing new needs a test of its own. The proof is that the existing title, screen and shop tests still pass, with the same assertions, through the shared helper. The SkillPanel change that builds book slots with its generic Slot helper also goes in. Its onClick wiring to SelectBook is now set on every refresh, not only when a slot is first made. The skill tests should still reach the books by their "book" + bkid names.